Two bugs need fixing. First, after an image's thumbnail is loaded, the source image file stays locked, so it cannot be renamed, deleted or overwritten while the app runs. Second, the custom colours in the colour picker show with red and blue swapped compared with the Windows 10 palette they come from. Both should behave correctly.

The thumbnail loader opens the file in a FileStream inside a using block and builds a Bitmap straight from that stream. GDI+ needs the stream to stay alive for the whole life of a Bitmap made this way. So the bitmap relies on a stream that gets disposed, and the file handle may stay locked for as long as the bitmap is kept. I will create a temporary source Bitmap from the stream inside the using, then copy it with new Bitmap(src) so the result owns its own pixels. That lets the stream and the source close right away. I prefer this to reading the file into a MemoryStream, because it keeps the existing structure.

For the colour dialog, masking paletteW10 values with 0xFFFFFF only removes alpha. CustomColors expects Win32 COLORREF values, which are in BGR order, so red and blue end up swapped. Passing each value through Color.FromArgb and then ColorTranslator.ToWin32 fixes the byte order. A test should check that a pure red palette entry comes out as 0x0000FF, and that an image file can be deleted after its thumbnail loads.